The address book page (admin/Dept_User.aspx) and the department reset page (admin/Dept_Reset.aspx) have no tests. The address book can group users by department or by office, and the reset rebuilds the department list from the users' own department values. Both behaviours should be covered by tests so that a regression is caught before users see a wrong directory.

The test class already has helpers I can reuse: U() gives a unique suffix, User(...) creates an account with name, department, office and title, As(...) logs a browser in, and the browser has Get and Submit. Only test methods are needed. For the address book, I create a user whose department and office carry the suffix. I check that the default view lists the name and department but not the office. Then I switch the rbl_types radio list to "office" and post back through the "rbl_types$1" event target. After that the page should show the office next to the name as "室… 通讯…", and the office should appear as the text of a link in the HTML. Checking the HTML as well as the text shows it is a real grouping heading and not loose text.

For the reset test, I first insert an orphan row into users_dept whose name matches no user. Then I create two users whose departments differ only in case, "Rebuild" and "REBUILD", and press Button2 as admin. The test pins down four things. The page reports "操作成功". Exactly one row exists for the lowercase "rebuild" + suffix, so matching ignores case and the stored name comes out lowercase. The orphan is gone. The total number of departments equals the count of distinct departments in users_users. That last check probably depends on how the database collates, which still needs a look.